When "Remember me" is on, the status report options dialog should show the filer's saved Release Track password, but it does not. It reads the password with a placeholder key instead of the key used to save it. The dialog also needs to build against the current tax ID type enum.

In SetControlsProperties, the form seeds lTaxType with Constants.TaxIdType.Default_ and then overwrites it with FilerBO.FedIDType. The tax ID type members are being renamed elsewhere (frmFilerAccount switches FEIN to EIN), so Default_ probably no longer matches the enum. Seeding with TaxIdType.None fits, and behaviour should not change, since the value is reassigned straight away. The fill-password step calls GetFilerIdKey with the literal "YOUR_FILER_KEY". ReleaseTrack saves through SaveFilerIdKey with its own literal, "<FILER_ID_KEY>". Because the two strings differ, the read cannot give back what was saved.

I'll make both the read and the save use the single application-level value, Main.EncryptDecryptKey. Putting the same literal in both places would work too, but it would let them drift apart again. A test should save a password with RememberMe set and check that txtPwd shows the same text when the form opens. With RememberMe off, txtPwd should stay empty. Other GetFilerIdKey and SaveFilerIdKey callers still need a look.